The activation request sends the invitation under the JSON field "accessCode", but the activation contract names that field "code". Invitation-based activations should put the code under "code", and open-access bootstrap requests should carry neither that field nor a private key. The tests should state this contract so the field name cannot drift again.

Api.ActivationPayload builds the activation body. On the legacy invitation path (the second installation, "PTK-TEST-CODE", false) the tests currently expect an "accessCode" key and no "bootstrapToken". On the open-access path they check that "accessCode" and "privateKey" are absent and that "private-sentinel" does not appear in the body. The endpoint probably reads "code", so I rename the field in the payload builder and update both assertions to the new name. For the legacy path, "code" must be present and the bootstrap proof absent. For open access, "code" and "privateKey" must both be absent. Keeping the negative check on the new name matters: if it kept testing the old name, it would pass trivially. Other callers or server-side parsing that still use "accessCode" need a look. In the device-keys test, the public-key line has the same content before and after. I only normalise its whitespace while I am in the test files. The Curve25519 vector, the clamping of its bytes, and the Parse expectations stay as they are.